Controller vibration does nothing. With vibration enabled, events such as screenshake call InputService.Rumble, but the motor speeds are only recorded and never reach the gamepad. The connected controller should actually rumble for the requested duration and then stop, because players expect that feedback.

Right now Rumble kills any running tween, stores low and high in _lowFrequency and _highFrequency, and, when duration is not negative, schedules KillRumble with DOVirtual.DelayedCall. KillRumble zeroes those fields. The comment on the fields admits there is no gamepad haptics, so nothing ever reaches hardware. The fix is to send the speeds to Gamepad.current with SetMotorSpeeds, and to send zero in KillRumble. Once the gamepad holds the state, the fields are redundant, so I drop them and read state from the device instead. Gamepad.current can be null when no controller is connected, so both calls need a null-conditional. A negative duration still means the rumble continues until KillRumble is called. One thing still needs a look: whether anything else reads those private fields. The screenshake test does, through reflection on _highFrequency.

That test should now read Gamepad.current.highFrequencyMotorSpeed. It should assert 0 with vibration off, 0.15 shortly after the shake, and 0 again once the delayed kill has run. For this to work the test probably needs a virtual gamepad device added during setup, otherwise Gamepad.current is null. That setup is worth confirming in the fixture.